The game menu camera class is hard to read because several local variables have meaningless names. Every method that builds the menu UI holds the UI root in a variable called lTempObject01. That name reads like a throwaway and sits right next to the real scratch variable lTempObject. The loop that filters the game list calls each game name lTemp1. There is also a region label misspelled "GEMEITEM". These names should say what they hold and the label should be spelled correctly. Behaviour must not change at all; this is purely about making the menu code easier to maintain.

Right now the class copies MyUI into a local named lTempObject01 in several places. One is the block that writes the timer into Canvas/Text. Another is the method that clones Canvas/Button into a new object named by lTemp. The third is the larger routine that sizes the Canvas/Scroll View/Viewport/Content area and instantiates one button per game entry. In each of these, the same method also declares lTempObject, a GameObject used for the current clone or text object. With two names this close, it is easy to pass the template's root where the clone was meant, or the other way round. The local is always just MyUI, so the name should say that it is the UI root.

I'm choosing lUI. It keeps the file's "l" prefix for locals and says plainly what the variable holds. I could drop the local and use MyUI directly in every Find call. But MyUI may be a property with logic behind it, and I haven't checked, so I'd rather keep evaluating it once per method as the code does now. That way the rename stays mechanical and adds no risk. Each declaration is method-scoped, so renaming it in the three methods where it appears should not clash. Before settling on lUI, I still need to check that no other local or field of that name exists in those scopes.

In the filtering method, the code walks a fixed lGames collection. For each entry it compares the trimmed FIELDKEY_GAMEITEMNAME value of every element in aJa, adds the first match to aResult, and breaks. The loop variable lTemp1 sits beside a string lTemp that holds the JSON name, which again invites confusion. I'll call the loop variable lGameItem. Another method in the file uses lGameItem for a game name inside its own for-loop, but that is a separate scope, so the name is free here and the meaning is consistent across the file.

The region label "GEMEITEM" is a typo for GAMEITEM, which matches the FIELDKEY_GAMEITEM naming. Region directives are ignored by the compiler, so fixing the text cannot change behaviour. I should make sure the matching endregion carries no label text that needs to follow.

Edge cases are mostly about keeping every use consistent. Each Find path string stays exactly as it is, including the "Canvas", "Button", "Scroll View", "Viewport" and "Content" segments and their format patterns. The null check on the Canvas/Button lookup stays as written. That check dereferences gameObject on the Find result, so it would throw rather than return if the child were missing. That is outside the scope of a rename and I'm not touching it. Every reference to the old names within a method has to be renamed together, or the build breaks. The compiler will flag any I miss, so a clean build is the main proof.

For testing, there is no logic to pin down beyond confirming nothing moved. The timer text should still update. The generated game buttons should still appear under the scroll content with the same height. The processed game list should still keep lGames order and include only names that exist in the JSON. A quick play-mode check of the menu scene is enough.